Map downloads can stall or skip maps. When a single map is missing on the server, the check should end after its retries, leave the map out of the local ResMagData table, and fetch it on a later check once the server has it. When a part-way pack fetch is resumed, the next pack should still start from its first level, and a new pack fetch should not begin while another is running. When a bundle load fails because the server lacks the file, every load waiting on it should end, and a later load should fetch it once it is available.

Progress in newFTPDownload is saved in the "downloadPoint" and "innerLevel" PlayerPrefs keys so that Start can resume a pack that stopped part way. The trouble is that j_innerLevel is read only in Start and never cleared. Every downloadMap run in the session starts its loop from that value. So after a resume at level 5 of pack 04, the next pack 05 also starts at 05-05, and 05-00 to 05-04 are never fetched. The poll loop also checks only the download flag and the server-connection flag. That means it can start a second downloadMap while the resumed one is still running.

My fix is to clear j_innerLevel when a fetch ends, so only the resumed run uses it. I also add a downloading field that downloadMap sets on entry, and the poll requires it to be false before starting a fetch. I prefer a guard over trying to cancel or merge overlapping coroutines. Both fetches write the same PlayerPrefs keys and wait on the single NRMS.Inst.IsDownloadOK flag, so running them one at a time is the only order that makes sense. The header comment and the doc comment on j_innerLevel need to describe the new behaviour. Wherever downloadMap finishes, and probably on its early-exit paths too, downloading has to be reset, or the poll stops for good. I still need to check each exit.

For the resume test I build a server holding 04-05 to 04-10 and 05-00 to 05-10, each copied from an existing bundle and listed in the server ResMagData table. I set downloadPoint to "03-09", innerLevel to 5 and Level_Nub to 409, then confirm the message box. The test waits until 05-10 exists and downloadPoint is empty. It then checks sample maps from both packs, including 05-00 and 05-04, which the stale inner level would skip. Each of them must be on disk and in the local table.

The single-map check through GameMgr.Inst.CheckDownload also has to handle a map that stays missing. The wanted behaviour is that IsDownloadOK comes back true after the retries, no file is written, and the name does not land in the local ResMagData. If the name were recorded, a later check would treat the map as present and never fetch it. So the test asserts that "04-10" is absent from the local table. It then puts the file on the server, runs the download again, and expects "FINISHED" and the file on disk.

RMS.Inst.Load has a similar gap when a bundle is listed in the name table but is neither in the bundle folder nor on the server. The test adds 04-00 to the streaming table without its bundle, points the bundle host at an empty folder, and fires two loads. One is direct; the other goes through a small coroutine that yields on Load and then marks a flag. Both must finish, so a load waiting on one already in flight cannot hang. ChkLoadEnd("04-00") must then be false. After the file is placed under Android/Resources/Bundle, a fresh load must fill the ResObj. This means a failed load must not be remembered as loading or as done. The RMS side of this fix lives in a file I still need to look at.

Edge cases are timing and shared state. Each wait uses bounded RunUntil or Until calls, so a regression fails the test instead of hanging it. I add System.Linq for building the map list.